Under Mono, the test helper `Ui.File` does not work. Mono's file dialog treats any close other than its own button as a cancel, so `Ui.File` always gets Cancel. To get around this, the schema tests carry their own picker, and the PDF tests reach into the schema test class to borrow it. I want `Ui.File` itself to select files reliably on Mono, so every test picks files the same way and no test class depends on another's private workaround.

Today the schema tests define a static `Pick(Ui, params string[])`. It queues a `Then<Form>` step that fetches the dialog from the form's `owner` field through `Ui.Field`. It writes the wanted paths into `FileDialog.fileNames`, sets `disable_form_closed_event` so Mono does not turn the close into Cancel, and then sets `DialogResult.OK`. `Pick` returns the `Ui`, so calls chain: the PDF unite test nests two `Pick` calls to queue the source files and then the output file. The cause is documented in the helper's own comment. Mono cancels the dialog on any close but its own button unless `disable_form_closed_event` is set, so plain `Ui.File` cannot succeed.

Keeping `Pick` and calling it from more places would spread a Mono-specific hack across test classes. The cross-class call `SchemaTests.Pick` is already a sign of that. The fix belongs in `Ui.File`. It has to accept several paths and take over the reflection on `fileNames` and `disable_form_closed_event`. It must also return the `Ui` so that `ui.File(a, b, c).File(output)` replaces the nested `Pick` calls. I still need to check how `Ui.File` locates the dialog today and make sure it stays correct on .NET as well as Mono.

Once that is done, I delete `Pick` and switch every caller to `ui.File`: the per-file loop and the reflected handler loop in the schema tests, plus the compress and unite PDF tests. The existing assertions are the real check. They include `Ok`, the "Строка 1, позиция 2: " message, the compression message pattern and "Готово!". They should pass unchanged, because a Cancel would show up as missing messages. The unite test in particular pins down that two queued dialogs in a row each receive their own file set.